The desktop test suite leaves several desktop links unexercised: an appointment's note link, the group note link, the "One Page Summary" entry in a visit's context menu, opening a document-linking folder, and the rule that a user without the demographics right cannot open Patient Information. Opening the desktop should also no longer make the caller wait for every panel to load its rows. The tests need to cover these paths and keep working now that the desktop finishes setting up after it shows, so regressions in how these links find their patient, visit or appointment get caught.

Right now the helper that opens the desktop logs in, starts `FormDesktop` on its own thread and returns it at once. That was fine while the panels loaded their rows in `OnLoad`. The desktop now shows first and then queues the panel setup with `BeginInvoke` from `OnShown`. So a test that runs script against a panel as soon as it gets the form could reach the panel before its rows exist. I'll have `OpenDesktop` check on the desktop's UI thread that `SettingUp` is false. Going through `Ui.On` puts that check behind the queued setup call, which is what the comment in `OnShown` promises. I'd rather do that than poll panel contents in every test.

Coverage comes next. The visit-filter test already opens an existing note. Against the same panel I'll call `cyviRix.Common.NavigateToNote` with Jane's patient and appointment, and expect a `FormFullNote` for `JaneVisit` carrying `JaneAppointment`. That checks that the appointment's link really finds the appointment's visit. `NavigateToGroupNote` gets the same treatment, asserting `IsGroupNote` and the appointment uid. For the visit context menu I'll show it for `RickVisit`, then reach the menu through the handler's private `components` field the way the patient-menu tests already do. This handler should own exactly one `PrmContextMenu`, so `Single()` fits. Clicking "One Page Summary" has to open `FormOnePageSummary` for Rick, which shows the menu resolved the visit's patient.

The menu helpers currently click the item and then close the menu. A real choice closes the menu before the item's handler runs. If the handler opens a form or a message while the menu is still up, clicking first tests an order the user never produces. So every menu helper, including the Discharge test and the rights test's `click` function, will close the menu first and then call `PerformClick`. For the same reason of matching real use, the eligibility loop doesn't need to `Select` the button before `PerformClick`. I'll drop that extra step.

For document linking, the `Faxes` folder row in the test data needs a known uid instead of `Guid.NewGuid()` so the test can name it. `DesktopData` gets a `Faxes` field, and the row uses it. The test calls `cyviRix.DocumentLinkingHandler.OpenDocumentLinking` with that uid on the `ControlDesktopDocumentLinking` panel and waits for a `FormDocumentLinking` titled "Document Linking". I'll rename the test to say it covers document links too.

The rights test already denies New Visit and New Superbill through the data. I'll extend it to Patient Information. Under the data lock, the `demographics` row in `AccessControl` gets `Allow` set to false, then `PrmApplication.ApplicationContext.LoadAccessControl` reloads access control for the user. After running `NavigateToPatientInformation` for Rick, no `FormClose` titled "Patient Information" may be open. The edge case is leaking that denial into other tests that share `AppServer.Data`. So the cleanup block that already deletes the added rows will also set `Allow` back to true before `AcceptChanges`. The test name changes to match.

What the tests should pin down: each link opens exactly the form for the expected patient, visit or appointment; menu items act after the menu closes; and a denied right leaves no Patient Information window open. I'll leave the existing assertions as they are apart from the menu-order change, and probably look later at whether other helpers also depend on panels being loaded before the form shows.